When the server syncs a new grid into the own player's bag, the client marks that grid as changed but never stores the item. The pack then has nothing at that grid: looking it up returns nothing and counting that item gives zero. Any gear job that starts from the bag fails, such as disassembling an equip or inlaying a stone. Synced grids should show up in the pack as real items of the right kind, so these jobs work. Tests should cover that, along with the god mark box level sync and the holy suit change request.

Today the bag room's handler for an added map entry reads the value as a BagGrid. It returns early when itemid or num is not positive, and otherwise only calls SetDirty(BagEvent.Add, grid.index). That raises the event, but nothing ever puts an item object into the room. A listener that reacts to the event and asks the pack for grid 2 gets null, and NumOf for that item id stays at zero. This is why the bag-based gear jobs cannot run against synced data. The fix is to build the item from the grid with ItemInfo.Get(grid) and hand it to AddItem. That path probably does the storing and the dirty marking together, but I still need to check that it raises the same Add event, so listeners keep working.

I choose building a real item over keeping SetDirty and filling a slot by hand. ItemInfo.Get is what gives an equip row its equip-specific type, so the pack hands back an ItemEquipInfo and not a plain item. The disassemble request needs the equip's templateId and slot, so the concrete type matters. The early return for empty grids stays where it is.

To pin this down I want tests that drive the whole path from a server sync. My existing Sync helper only writes an int at the leaf of a dotted ScenePlayer field path. A bag grid arrives as a sync-map delta inside syncselfset.bagdata.baggrids, so the helper has to accept bytes too. I'll widen the value to object. In Field, an int at the last name still writes a varint. Otherwise, at the last name the value is taken as the raw bytes of a message and written length-delimited under the field's tag. Above the leaf, Field recurses as before. Existing int callers keep their behaviour.

A new BagGrid helper first syncs initsize to 10, so the bag has room. It then fills a BagGrid message and serializes it with ProtoBuf.Net.MsgSerializer. It wraps the result in a hand-written delta with not-full, one entry, added, the key as the grid index, and the value as the message bytes. Index and body length are written as single bytes. That is fine for small indices and short grids, but it would break for values of 128 or more, so the helper should stay with small test values.

The tests should pin the following. For grid 2 holding item 30001, the pack returns an ItemEquipInfo at grid 2. Passing its templateId and slot to EquipControl.RequestDisassEquip sends item_id 30001 and bag_grid 2. For two stones of 40001 in grid 1, NumOf reports 2. ReqInlayStone(3, 0, 40001) then sends equip_grid 3, hole_index 0, and exactly one cost position: bag_index 1 with item_num 1. So the control finds the stone's grid from the pack and takes only one. Since sync is asynchronous, each test waits with EngineLoop.RunUntil for up to 10 for the synced data before asserting.

While I'm here I'll add a test for the god mark data. Syncing player.shenyin_data.box_lv to 3 should show up in GodMarkModel.GetShenYinSynamicData().box_lv. HolyEquipControl.RequestChangeHolySuit(3) should send holy_id 3. This uses only the int path of Sync, so it also guards that the widened helper didn't change the numeric case.